Code that holds only the unit service interface cannot build a measurement from a value and unit, dimension or scale names, or in a scale's locale unit. Callers have to depend on the concrete XML service. Measurement creation should work through the interface alone.

The interface already offers unit lookup, since the tests call FindUnit on it. Its last member today is SaveUnitPreferences, and nothing on it creates a Measurement. The tests hold the concrete XmlUnitService so they can call CreateMeasurement(value, "metres", "UT_LENGTH"). I want them, and any other consumer, to hold IUnitService instead. So I am declaring four members on the interface: CreateMeasurement by unit and dimension, the same with an added scale name, and two CreateLocaleMeasurement variants that pick the locale unit of the dimension, or of the named scale. Extension methods built on FindUnit could do this too. I prefer interface members so each implementation decides how names, default scales and locale units resolve.

Every implementer now has to provide all four members. XmlUnitService probably has at least the three-argument overload already, but the scale and locale variants, and any fakes or mocks, still need a look. The doc comments say nothing about unknown unit, dimension or scale names. The implementations should reject them the way FindUnit does, and I need to check what that is. Tests should pin down three things. Measurements created through the interface carry the unit of the requested scale. Locale creation yields the scale's LocaleUnit. Invalid names throw.